The TAES service methods create a new SOAP client from ServConfiguracion.ClienteNetPay() or ClienteAppDESK() on every call and never close it. Under sustained traffic, such as repeated recharges in BIngresaRecarga, this probably leaks channels and connections. Every client should be released once its call finishes.

Right now each service method, for example BIngresaRecarga, builds a client through ServConfiguracion.ClienteNetPay() or ClienteAppDESK(), awaits one operation such as TransactionAAsync, and drops the reference. Nothing closes or disposes it, so the underlying channel is left open until some later cleanup happens, if any. With many recharge, balance and login calls, that is a likely source of exhausted connections.

The fix is to bind the client to a local with `await using` before the call. That disposes it asynchronously when the method exits, including on the early `<error>` return and when the call throws. I'm choosing this over caching one shared client because the factories return a fresh instance each time, and sharing one would need its own thought about thread safety and faulted state. This depends on the generated client types supporting async disposal, which I still need to confirm. Every caller of both factories across the TAES services needs the same treatment. A test should check that BIngresaRecarga still returns the same response for both error and success strings.